In the panel view model's read-only lowering loop, the locals are named p1 and p2. Nothing in those names says that one is the arguments table and the other is the complex checkbox with a nested date picker. Similar throwaway names such as propertie and items1 appear in sibling view models. They should get descriptive names so the code is easier to follow and review, and behavior must stay exactly the same.

The loop that lowers properties to read-only handles two special cases. When a property's Name equals JsGlobal.Attributes, the code casts it to TablePropertyModel. It then resets CustomActions, clears Columns and adds key/value columns built from JsGlobal.ArgumentsName and JsGlobal.ArgumentsValue. Otherwise it casts the property with `as` to BPMComplexCheckboxModel and lowers a nested Subcomponent whose Scope is above ItemScope.ReadOnly. Those two casts land in p1 and p2, and the reader has to work out what each one is. I'll rename them to argumentsTable and complexCheckbox, which is what they actually hold.

This is a pure rename. Every use inside each block gets updated and nothing else moves. The `as` cast and the absence of a null check on its result stay as they are, because changing them would change behavior, and that is not what this task is for. I'll do the same in the selector view model next to this one: propertie becomes groupNameProperty, and items1 and propertie1 become lineBlockItems and lineBlockProperty. Other view models may have the same pattern and probably deserve a look. No new test is needed beyond the existing ones still passing. The thing to check is that read-only panels still render the arguments table with only the key and value columns, and that a checkbox's nested date picker ends up read-only.